The file upload method creates a new HttpClient on every call and never disposes it, and the multipart request content is never released either. Repeated uploads therefore leak connections and buffers. Each call should clean up its client and request content once the upload finishes, including when it fails.

Right now the upload method builds a fresh HttpClient, sets the bearer token from _dataServicesTokenManager, wraps the base64 file bytes in a MultipartFormDataContent, and returns the result of PostAsync to _uploadApiUri. Neither the client nor the content is ever disposed. Since this runs on every upload, sockets and the encoded file payload hang around until the finalizer gets to them. For large files under steady traffic that adds up.

A shared or factory-managed client would be the more thorough fix, but it changes construction and lifetime across the class. So I'm keeping the per-call client and wrapping both the client and the content in using blocks, with the await still inside them. That way both are released on success, on exception, and when the catch block takes over. The returned HttpResponseMessage does not belong to the client's using block, so callers still own it and read it as before. Disposing the multipart content also disposes the inner StringContent. A test should confirm that the response status still reaches the caller.